The area-function table stores the wrong tip-radius value in column 5 for each row. It holds the running total of sngX up to that row, not a value for that row alone. Each row should carry its own tip radius, computed from that row's depth and the equivalent cone angle, so the table and the plots built from it are correct.

In frmAnalysis, the area-function loop assigns garrAreaFunction(5, cc) = sngX. A comment there even admits this is the running total of sngX up to the row, not the row's own term. So every row after the first inherits accumulated values, and the tip radius column is meaningless per row. The fix is to compute a per-row value directly: sngDiagL multiplied by (1/(1 − sin(sngEC in radians)) − 1). That is the spherical-tip relation using the equivalent cone angle. I'm not trying to subtract neighbouring running totals to recover a per-row term. A direct formula is clearer and does not depend on how sngX is accumulated. I should check that sngDiagL holds the row's own quantity at that point.

In AnalysisTests, after cmdAreaCreate, I'll assert that each of rows 1 to 3 matches Depths(r − 1)·0.1·Cone within 0.03. Cone is built from EquivalentConeAngle(Test.IndenterAngle, Test.IndenterType). The factor 0.1 is √1.21 − 1, where 1.21 is the ratio already asserted in column 2. Checking every row, not just the first, is what catches any accumulation coming back.